When a geocoder provider built in code (TypeId 0) is swapped for one loaded from its registered type, the Url configured on the original is lost. The loaded replacement should keep the original's Url, so providers that were pointed at a specific endpoint keep using it.

In m_LoadUnloadedGeocoderProviders, a provider with TypeId 0 is treated as not loaded. The method looks through the registered loadable types for one whose TypeName equals the provider's full type name. It builds a fresh instance with TypeManager.Load and assigns it over gcpOld. That fresh instance comes with whatever default Url the load produces, probably none or the type's default. So any Url the caller set on the code-built provider is silently dropped. If no type matches, the original stays in place, which is why unmatched providers never show the problem.

The fix is to copy gcpOld.Url onto gcpNew right after loading, before the swap. I'm copying just this one property on purpose, rather than trying to merge every setting, because the Url is the piece the caller configures and the loaded type supplies the rest. I also want the summary comment to say that the replacement takes over the Url.

One edge case needs a decision: if the original's Url is null or empty, the copy would overwrite a default the loaded type may have set. I still need to check whether that case occurs.

A test should build a provider with TypeId 0 and a custom Url, run the load, and assert two things: the resulting provider is the loaded instance, and it carries the custom Url. A second test should confirm that a provider with no matching type is left unchanged.